When two STAFF records are loaded for the same row and each changes different columns, the later Update() writes every column back. That silently overwrites the other instance's edits. Update() should persist only the columns actually changed on that instance.

In the test, `other` selects the same STAFF_ID and sets STAFF_INDEX to "6", then saves with Update(). After that, `loaded`, which was selected earlier, changes only STAFF_STATE to 2 and calls Update(). Today Update() probably builds its SET clause from every mapped property. So `loaded` writes back its stale STAFF_INDEX and the "6" is lost. The fix is to track which properties are assigned after Select() and limit the UPDATE to those. The alternative of optimistic concurrency, which rejects the second update, is stricter than this test wants: both edits should survive.

The generated entity class, or its base, needs a dirty set. Property setters record into it, Select() and successful Update() clear it, and Update() with nothing dirty probably has to return sensibly without emitting an empty SET. Nullable columns set to null must still count as changed. The test pins this down by searching the row afterwards and expecting both STAFF_STATE 2 and STAFF_INDEX "6".